Copying, cutting or linking entities inside a space and then pasting them, or dragging them into a space, does not work today, because there is no clipboard or drag-and-drop format that holds entities taken from a space. The data carried must say which entities they are, which space folder they come from, where they lay, and which list they came from when they were picked from one.

Right now the shared data file defines only two format names, one for unified-list search into the zoomable space and one for shared-folder app items. It has just one payload class, which carries a DataAction, an InputType and a list of EntityRef. Nothing describes a copy, cut or link of entities that belong to a space. Those entities are known by their ids, and a paste or drop needs to know which space folder they come from and where they sat so the layout can be kept. I am adding two format name constants next to the existing ones. I am also adding a payload with Action, EntitiesIds, InputType, ModelBase and an Offset as a System.Windows.Point. Entities picked from a list need the same data plus the IEntityList they came from, so DataContainer inherits from that payload and adds ParentList rather than repeating the fields.

The senders and receivers in the space and list code still need a look. They must set and read these formats, and they must handle a null ParentList and an empty EntitiesIds. A test should put each payload on a DataObject under its format name and check that the ids, the action, the model base and the offset come back unchanged.